Two file-reading helpers in DllFile can hang for ever. loadWordVector never returns when the file has the same key on two lines, and loadFileInfo with an encoding name that does not exist keeps retrying instead of failing. A repeated key should keep its last value and the read should finish normally. An unknown encoding name should throw ArgumentException straight to the caller. A bad input should never freeze the calling thread.

Both helpers wrap their work in a `while (!done)` loop with a `catch (Exception ex)` that retries, so any error that happens every time becomes an endless loop. In loadWordVector, keys of two or three characters go into the Hashtable through `dict.Add`, which throws on a duplicate key. The catch then starts the read again, hits the same duplicate, and never gets out. The StreamReader is also closed only after a clean pass, so each failed pass probably leaves a handle open. I will write entries with the indexer, `dict[key] = vals`, so a later line replaces an earlier one. I prefer that to skipping repeats because last-wins is the usual meaning of a table refreshed from a file, and I will state it in the doc comment. I will put the reader in a `using` so it is released even when a pass fails. Shorter keys, longer keys, lines without a space and empty lines are still skipped as before.

For loadFileInfo with an encoding name, the encoding lookup probably runs inside the retried try, so an ArgumentException from `Encoding.GetEncoding` is retried at once, for ever. I will resolve the encoding once, before the loop, so a bad name throws to the caller. Genuine read failures keep their retry.

The tests run the two calls that could hang in a `Task` with a five-second wait, so a hang fails the test instead of stalling the run. The vector test adds a second `xyz` line and expects 0.4 and a count of 2. The encoding test expects an ArgumentException as the inner exception.